The fallback paths in the WinRT wrappers (RoInitialize, RoActivateInstance, RoGetActivationFactory, WindowsCreateString, WindowsDeleteString) build their "function not available" result by passing wclSystemErrors.ERROR_INVALID_FUNCTION to wclHelpers.HResultFromWin32 through an explicit int cast. The cast adds noise and can hide a type mismatch between the error constant and the helper's parameter. These call sites should pass the constant directly, like a plain error code, while returning the same HRESULT as before.

Each of these private static wrappers checks whether its delegate was resolved (for example _RoInitialize or _WindowsCreateString). If it was, the wrapper forwards the call. If not, it returns wclHelpers.HResultFromWin32((int)wclSystemErrors.ERROR_INVALID_FUNCTION). RoUninitialize returns nothing, so it has no such return, and WindowsGetStringRawBuffer returns an IntPtr. The other five all repeat the same cast. Since no other file changes, HResultFromWin32 should already accept the constant's type without the cast, so the cast is probably redundant. I still want to confirm the constant's declared type and the helper's parameter type before relying on that. Because the project is built only with this file changed, a mismatch would show up as a build error, not a silent change.

I prefer dropping the cast at the call sites over changing the helper or adding an overload. The helper and the constant are shared across the project. Leaving them untouched keeps this a local cleanup. It also lets the compiler flag any real type mismatch instead of an explicit conversion hiding it. Converting the constant by hand again at each site would just bring back the noise.

Behaviour must stay the same. For a small positive code like ERROR_INVALID_FUNCTION, the value the helper receives is identical with or without the cast, so the returned HRESULT does not change. I also want to check the rest of the file for any remaining casts of wclSystemErrors values into HResultFromWin32, so the style is consistent. A useful test forces a missing delegate, for example when combase functions are unavailable. It should check that each wrapper still returns the same failure HRESULT for ERROR_INVALID_FUNCTION as before, and that the out parameters are still set to their default values.